Historical market-depth requests for index, future and option instruments break on machines whose regional settings use a comma as the decimal separator. The start and end of the requested time range are written with the machine's culture, so a start time of 45000.5 goes out as "45000,5" and the server probably misreads it or rejects it. The time range should be written the same way on every machine. Separately, the segment 15 index request adds a stray space to the end of the instrument-name value. That trailing space should not be sent.

The request builder assembles a pipe-delimited string of tag=value pairs. The layout depends on the segment id in m_stRequestStructure.l_nSegmentId and the instrument type in l_nInstrumentType. There are branches for segments 3, 4, 2, 5, 34, 35, 24, 15 and others, and many of them end with FS_FROMTIMERETURN and FS_TOTIMERETURN set from f_nStartTime.ToString() and f_nEndTime.ToString(). The comment above the segment 3 branch already names the problem: these are doubles formatted under the current culture, so the decimal separator follows the user's regional settings. On a German- or French-style machine, 45000.5 becomes "45000,5". The server-side parser probably expects a dot, so the time range is corrupted. The comma is not a field separator here, but the value is still wrong for the receiver.

The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls and to add a using for System.Globalization. I'm keeping it per call rather than changing Thread.CurrentCulture around the method. Changing the thread culture would also affect UI formatting on a WinForms thread. It could leak if an exception escapes, and it hides the intent. An explicit format such as "R" or "F" is another option, but it would change the digits sent even on dot-decimal machines, and I only want the separator to stop varying. Plain ToString with the invariant culture gives exactly what an en-US machine sends today.

I need to find every time-range branch, not just the ones whose context I happen to be in. That covers segment 3 index, segment 4 index and future, segment 2, segment 5, segment 34 for instrument types 3 and 4, segment 35, segment 24 for index, future and type 3, segment 15, and the later branch that sets tag 1062. Any branch I miss would keep the bug for that instrument class. I'll rewrite the comment above segment 3 to say the time range is formatted with the invariant culture. The segment 45 and 49 branches and the final else don't show a time range in the parts I'm editing, so I'll check them rather than assume.

While in the segment 15 branch, I'll fix a second defect. The literal before tag 1054 is " |" instead of "|", so the FS_INSTRUMENTNAME value taken from field 4 of f_strKey gets a trailing space. If the server matches names exactly, that request probably finds nothing. Dropping the space makes it match every other branch. The comment there currently describes the space, so I'll reword it to say that field 4 carries the instrument name and that the branch reads up to field 9.

Edge cases: whole-number times print the same in both cultures, so most requests already worked and only fractional values were affected. Very large or very small doubles could still print in exponent form, but invariant culture doesn't change that and it isn't what's broken here. The f_strKey.Split values are strings, so they aren't affected by culture.

A test should build requests for a fractional start time such as 45000.5 with the thread culture set to one that uses a comma. It should assert that FS_FROMTIMERETURN and FS_TOTIMERETURN contain "45000.5", and repeat this for at least one branch per segment. For segment 15 index it should assert that the FS_INSTRUMENTNAME value is followed directly by "|1054=" with no space.